The guide tests are broken because the main panel's merge board has changed: its slots now sit under row containers inside MergeArea and are no longer direct children of it. Guide step 203's merge drag, and the drag of a ship onto the world in the later guide test, must find and use the real slots again, so the tutorial flow stays covered.

Right now the guide tests look up the merge slots as "MergeArea/Slot1" and "MergeArea/Slot2" on the MainPanel. They use those transforms to drag slot 2's ship onto slot 1 at step 203. They also drag slot 1's ship onto WorldController's screen point before the time reward check. The board now groups its slots into rows, so these paths probably resolve to nothing. The drags then miss and the step 203 log assertions fail. The fix is to point the lookups at "MergeArea/Row1/Slot1" and "MergeArea/Row1/Slot2". Both slots are in the first row, so the pair still means the same thing as before: two adjacent filled containers. IsContainerFilled(1) and (2) already check that both are filled.

I am keeping the drags on the slot transforms themselves. I am not aiming at the ship's merge button the way the merge test in another suite now does. The guide tests only need to hit the slot, and the existing guide hand targets probably key off the slots too. That is worth a quick look. Nothing else in these tests needs to change. They should still assert that the merge happens exactly once at step 203, and that guide 3 proceeds after the world drag.